The portable scroll view's content size is write-only. Once set, it cannot be read back, and the view cannot say how far its content has been scrolled. Callers need to read both: the content size they assigned, and the current scroll offset from the native view. Then they can lay out or react to scrolling.

Right now `contentSize` on the portable scroll view has only a setter. The setter forwards the value to `nativeView.contentSize` through `runInNativeThreadIfThereIsOne`, and nothing is stored, so the value is lost on the portable side. There is also no way to ask for the scroll position, even though the native iOS scroll view now reports `contentOffset` from its real `ContentOffset`. I'll keep a private backing field and add a getter that returns it. I assign the field before dispatching to the native thread, so a read right after a write sees the new value even before the main thread has run. The horizontal scroll view uses the same pattern, so the two stay consistent.

For `contentOffset` I read through to the native view, because the offset changes under the user's finger and caching it would go stale. The native view may not exist yet, so I use a null-conditional and fall back to `Vector.zero`. A test should check two things: setting `contentSize` and reading it back returns the same vector, and `contentOffset` gives zero when there is no native view.